Custom JWT claim names such as "account_type", "user_id" and "login_provider" are typed as raw string literals in many places across authorization filters, identity providers, policies and the test handler. We want one shared definition of these names, so that a typo or rename cannot silently break claim lookups.

AuthorizeAccountTypeAttribute reads the caller's account type with user.FindFirst("account_type"). It parses the value, treating a missing claim as an empty string. It forbids the request when parsing fails or the type is not among _allowedAccountTypes. The literal "account_type" is repeated across the codebase: the service-or-admin delegation filter, both identity providers, the audience validator, the policy registrations and TestAuthenticationHandler. A misspelling in the filters, the audience validator or the policy registrations would make that check quietly miss the claim. I will reference a shared constant, JwtClaimNames.AccountType, through a Claims alias. The alias avoids clashing with System.Security.Claims, which this file already imports.

The parsing and allow-list logic stays the same. A missing claim still falls back to string.Empty and is forbidden. Only the claim name source changes, so the constant's value must stay exactly "account_type". The other files need the same treatment. A test should issue a principal with an "account_type" claim and confirm that allowed types pass while missing or disallowed types are forbidden.